Some names and forms in the Android layout view's measuring and touch-dispatch code hurt readability. Spec modes are compared only after casting both sides to int, and the result of base touch dispatch sits in a local called `base_`. The code should say what it means, so it is easier to review and maintain, with no change in behaviour.

In the measure path, I decide width and height by checking whether each spec mode is Exactly. If it is, the constraint wins; otherwise the callback's measured size is used. The check casts both `widthSpecMode` and `MeasureSpecMode.Exactly` to int before comparing. Both sides already appear to be the same enum type, so I probably only need a plain enum equality, and the result stays the same. I still need to confirm the declared type of the spec-mode locals. If one of them came in as a raw int from Android, the direct comparison would not compile, and then I would have to convert it once where it is read instead of at each comparison.

In `DispatchTouchEvent`, the variable `base_` holds whether base dispatch handled the event, so I am renaming it to `handled`. The return logic stays as it is: handled, or any Maui gesture handler is attached and `userInteractionEnabled` is true. A test should pin this down: with no child consuming Down but a pan handler attached, Move and Up events must still arrive.